When the special offer screen is opened without a pack, it shows an empty name and price and its buy button does nothing. It should offer the first weapon of the week's discount class at its discounted price, in that weapon's currency. Buying it should work exactly as it does on the weapon screen: a shortfall opens the coin shop, and the weapon is marked as owned once bought.

Today UISpecialOfferMenu only knows an offer through param2 as a PackageData. When there is none, OfferLabel and CostLabel are left empty and ClickBuy returns at once, so the week's discount class passed in param1 goes unused. The pricing and buying logic I need already lives in UIWeaponMenu. There, GetCost applies discountAmount with a ceiling, the currency suffix depends on costType, and ClickBuy handles the purchase, opening the coin shop on a shortfall. I would rather not copy that here and risk the two screens charging differently. Instead I'll turn the price string and the purchase by table name into static helpers on UIWeaponMenu. The existing ClickBuy will keep its empty-class guard and refresh only when the purchase succeeds.

On the offer screen, when there is no pack, I'll take the first entry of GetWeaponTypeList for param1. If the list is empty there is no weapon, and the labels stay empty. An owned weapon shows "OWNED", and the label refreshes after a purchase. The pack path stays as it was. The test should check several things: the cash price is shown after the discount, a short buy opens uibuyCoins_0, and topping up the exact shortfall then buys rifle_auto and leaves zero coins.